Across the field definitions in the data layer, boolean, integer and quantity-array fields use a scattered mix of format-type names for the same display intent. Sign fields have several different names, ignore flags have many, and enum-backed integer fields have several more. The wanted outcome is that every definition uses the one shared, canonical set of format-type values: sign fields use the sign format, ignore flags use yes/no, and enum-handle integers use the enum-item format. The UI should then render these fields the same way everywhere.

In this file, three field definitions set a UiFormatType. pFieldDefinitionDataBool, at UiIndex 3 and DataIndex 2, uses kPlusMinus1. The ignore boolean pFieldDefinitionDataBool2, registered under kFieldOffset + kIgnore, uses kYesNo10. The integer field at UiIndex 16 with EnumHandleData attached uses kHandleEnums. Sibling files express the same intents with yet more spellings, such as kPlusMinus, kShowPlusMinus, kTrueFalse, kOnOff, eEnumHandle and FORMAT_TYPE_COMBO. The underlying problem is that there is no single vocabulary, so the same kind of field can end up formatted differently from file to file.

I map each value by its meaning rather than by keeping whichever name happens to exist here. The plus/minus boolean becomes kSign, the ignore flag becomes kYesNo, and the enum-handle integer becomes kEnumItem. These match what the other field definitions move to, so the sign and ignore columns should end up looking alike across subarea types. I considered keeping local aliases, but that keeps the drift going, so I don't. Every other property stays as it is, including UiEditable, UiReadOnly, UiMultiEdit and the validators. The one exception is the building-slab ignore flag, which moves to kCheckBox; I leave that choice alone. Quantity arrays converge on kAddDataToDialog.

All the other field-definition files need the same treatment. Once they are done, I still need to check whether the old enum members are referenced anywhere else, for example in formatting or rendering switches. Tests should pin down that the sign field reports kSign, that the ignore field reports kYesNo, and that the enum integer reports kEnumItem with its EnumHandleData still attached.